The timer callbacks in AnimBookCardPlayer, and in the book-player classes around it, use unclear names. The Timer argument is called obj and its float is called timer. A local array of animators is called ators. Elsewhere there are names like flaot, xxx and defaultObj. This makes the callbacks hard to read and easy to misread, because "timer" means the elapsed time while the real timer goes by another name. The names should say what they hold, and behaviour should not change.

In OnPlayAnimator and OnPlayAnimation, the Timer parameter is named obj and the float is named timer. Reading `obj.Dispose()` next to a float named timer is confusing, because the name timer holds the elapsed time and not the Timer. I will name the Timer parameter timer and the float time. I will also rename ators to animators. The bodies stay as they are: the null checks on the Timer and its UserData, the cast to AnimBookTimerInfo or Transform, SetActive(true), the Play loop over the child Animators, and the Dispose at the end of OnPlayAnimation. I am not adding any shared handler or other restructuring, because the aim is only clearer reading.

The same clean-up applies to the related player classes. In listeners where neither argument is used, flaot and tmpTimer become discards. In BookPlayer, defaultObj becomes oldObj, since that object is the outgoing page. In AnimiBookPlayer, markObj becomes markPrefab. There the redundant `as GameObject` casts on Instantiate can go, and I need to check that the generic Instantiate still returns GameObject. Lambda discards like `(_, _)` need C# 9 or later, so the project's language version needs a look. If those callbacks are passed as delegates anywhere else, those places still need a look too. Nothing here changes behaviour, so the test to keep is that a page still turns, its animators still play the named clip, and the OnPlayAnimation timer is still disposed after it fires.